The test harness can boot the game as far as the main menu, but it cannot yet bring up a newly created character with its definitions loaded. Tests need a character-backed game state so they can check that a freshly created character gets its definitions, such as assignments.

Today the test game helper only offers Boot and Run, and Boot runs frames until "btn_playMission" appears. Nothing drives character creation, so no test can reach a state where per-character definitions exist. I want a helper that creates a character the same way CharacterCreatorManager.OnCharacterCreation does, rather than inventing a shortcut. That way the test exercises the real path. The steps are GoDefault, a call to WebRequestManager.CreateCharacter with PlayerConfiguration, and then, in the callback, setting PlayerManager.CharacterID and calling PlayerStateManager.Load. I should double-check that the order still matches the creator.

For waiting, polling some manager flag would couple the test to internals. Instead I attach a small MonoBehaviour to the Bootloader object that receives OnDefinitionsLoaded. I should confirm that message actually gets broadcast to that object. If the request fails or the message never arrives, Run gives up after its frame limit and the assert reports that the definitions never loaded. The new test should then assert that DefinitionLoader returns an assignment for id 1.